The query-building code carries explicit casts that add nothing. Examples are casting the transaction provider to IIsolationLevelTainted before passing it to the SQL builder, and casting null to string or a clone template to UniversalDataHolderBase. They clutter the code and hide the real types being passed. They should go, with behaviour and overload resolution left exactly as they are.

In the command-building method of UniversalManagerQueryDef, both branches call UniversalManagerSqlBuilder.FillSelectCommandFromQueryDefAndOrderByAndAddParameters. One is the offset branch working on clonedDef. The other is the no-offset branch working on this. Each passes (IIsolationLevelTainted)yTProvider. Dropping that cast is only sound if the builder's parameter type can take yTProvider without it. That is probably true because yTProvider's declared type already implements IIsolationLevelTainted, but I still need to check the declaration and the builder's overloads. If that conversion is not implicit, the cast is doing real work and must stay.

The same tidy-up applies in the manager's QueryRecord overloads. There I want to drop (string)null and the (UniversalDataHolderBase) casts on yTable.CloneTemplate. For the null arguments I have to confirm that no other QueryRecord overload with the same arity can also take an untyped null in that position, or the call becomes ambiguous or binds to a different overload. The whole thing is a compile-time concern. The real check is a clean build plus the existing query tests, with and without Offset, producing the same SQL text and parameters as now.